The production task form has several faults. Cancelling an unsaved new task can leave the form holding a row that no longer exists. Saving accepts a daily quantity (当天任务) that is not a number, where it should show the "请输入数量！" prompt. The date picker (当前日期) does not show the stored date of the selected task. Deleting a task should go through the form's normal row-removal path.

On cancel, `生产任务_DataSet.RejectChanges()` runs and then `Read生产任务ViewRow()`. A row that was Added and never accepted becomes Detached after RejectChanges, but `生产任务View_CurrentRow` still points at it. Reading from it then likely fails or shows nothing useful. So right after the reject I clear the reference when its `RowState` is `DataRowState.Detached`, and the read then takes its null branch. For delete, I call `Delete生产任务ViewRow()` in place of `生产任务View_CurrentRow.Delete()`. I still need to confirm that helper handles the current-row reference the same way for Added rows, which are removed at once.

Save only rejects empty text today, so a value like "abc" gets through and probably fails later when it is converted. I add a `double.TryParse` to the same check so that bad input shows the same message. In the read method the quantity box is filled but the date picker is not. I set `SelectedDate` from `当前日期`, guarded by `Is当前日期Null()`, and reset it to null when there is no row or no date. Tests should cover: cancelling an unsaved new row, non-numeric quantity input, and a row with a null date.